When a record is loaded from a data row, the total hydrocarbon (THC) pass result is never read, even when that column is present. The other gas pass flags (CO, CH4, moisture) are loaded. The THC pass/fail status should come through the same way, so it is not silently lost.

The row-loading routine handles each optional column the same way. It checks DoesFieldNameExistInDataRow, then assigns through SetBooleanOrNullIfDBNull. This covers _tf_CO_Pass, _tf_CH4_Pass, _tf_Moisture_Pass and the tank level. There is no branch for _tf_THC_Pass, so THCPass probably keeps its default no matter what the row holds. Both the field-name constant and the property seem to exist already, so the gap is only this missing branch.

I'll add a guarded branch placed right after CH4, using the same helper. A null in the column then gives null, not false. A row without the column is skipped, as for the other optional fields. I won't write a direct indexer, because older queries may not return this column. It still needs a look whether a save/update path should write THCPass back. A test should feed rows with THC pass as true, as false, as DBNull, and with the column missing, and check the property in each case.